The test server helper can only return the last SMS sent to a mobile number, and only if it has already been printed. Registration and forgot-password tests need the first or the n-th SMS. They need to wait for it to arrive, and they need the mPIN it contains.

Right now LastSms scans Output once and calls Last with a prefix match on "SMS to " plus the mobile plus ": ". If the server has not printed the message yet, Last throws a bare "sequence contains no matching element". A test can never read an earlier message once a resend or a second flow has produced a later one. The member job tests send commands through HostSession while the server writes output on its own, so a single snapshot can race.

I'll replace it with Sms(mobile, count). It re-filters Output for the same prefix and sleeps 100 ms between tries, for up to 600 tries. It returns the count-th match, 1-based. When it gives up, it throws InvalidOperationException and includes the whole output, so failures are easy to read. Waiting for a count, rather than for the last message, keeps the lookup stable as more messages arrive. Pin takes the last space-separated word and trims the trailing period, which is how a user reads the code. Tests should check that a message printed after the call is still found, and that the second message is distinct from the first.